The scan direction values used in the method editor view model are named Unidirectional and Bidirectional. These names no longer match the shared ScanDirection type used across the project, which is being moved to the terms Forward and Alternate. The view model should use the new values so that it builds against the updated type and describes the same behaviour under the new names.

The view model references ScanDirection in four places. The constructor sets it to Unidirectional by default. The edit handler maps the dialog's IsBidirectional flag to Bidirectional or Unidirectional. The Parent setter forces Unidirectional unless the parent is a RepeatStepViewModel, in which case it keeps the current value. The IsBidirectional getter compares against Bidirectional. Since the ScanDirection type now uses Forward and Alternate, every reference maps one to one: Unidirectional becomes Forward and Bidirectional becomes Alternate. The logic stays the same. I keep the IsBidirectional property name because the edit dialog's view model uses the same name, and renaming it would spread into bindings for no gain. The comment in the Parent setter still says "Unidirectional", so I should probably update its wording too.

Anything else that references the old member names needs checking as well: serializers, tag lookups, XAML bindings or converters, and any persisted method files that store the enum by name. If the values are saved as strings, old files could fail to load, so a compatibility mapping may be needed. Tests should confirm that a new step defaults to Forward, that the edit round trip maps IsBidirectional to Alternate and back, and that moving the step out of a repeat step resets it to Forward.